Building a stock count fails in three places. Counted inputs that have stock but no existing count detail stop the build. Rule-made input lines cannot be expanded into lines for the stock they select. A count with a random count rule cannot be narrowed by that rule. Each of these steps throws a "not supported" error today, so counts that reach them cannot be created at all.

The build should run these steps. Inputs that match stock become count lines with their book and counted quantities. Rule-made lines expand per stock row. The random rule samples the lines, and without a rule every line stays.

Right now `GenerateHasInvCountDetialData`, `GenerateDetailsByInv` and `FilterByRandomRule` each just throw `NotSupportedException`. Their doc comments only say what they are for and that the logic is missing. Every count build that reaches one of them aborts, even though the steps on either side (`GenerateHasCountDetialData`, `CheckSku`, `FullSkuData`, `nowDetails`) already exist. The fix is to give each of the three a real body that fits the surrounding pipeline.

For inputs that have stock, I match each leftover entry in `nowInvCountDatas` one at a time against the owner's `vinventory_std` rows that have `INV_QTY > 0`. The search uses `GetCountDetialSearchQueryModel` built from `CountFields` plus `SKU_ID`, `LPN_ID` and `CASE_ID`. I keep only fields that actually exist on `vinventory_std`, so the query never names a missing column.

A count line has to carry a lot, so I make one line per matching stock row instead of one aggregated line per input. Rows are ordered by `LOT`. The counted quantity is spread over them: each row takes up to its own book quantity, and the last row takes whatever is left. That remainder may exceed the last row's book quantity, which is where an overage should land.

When the input carries a non-zero `DIFF_QTY`, the counted quantity is the matched book total plus that difference. I clamp it at zero with `Math.Max` so the spread never goes negative. Each line is marked `IS_ADD` and `IS_WITHOUT_OVERAGE` with complete status, gets a fresh line id from `releateData`, and has its own `DIFF_QTY` computed.

Inputs that match no stock are skipped and stay in `nowInvCountDatas` for the later steps. Only the handled inputs go through `CheckSku`, and only they are removed afterwards. An empty input list, or one where nothing matches, returns early without touching `nowDetails`.

For `GenerateDetailsByInv`, I query `vinventory` by owner, SKU and positive `INV_QTY`. I narrow the query by `LOC`, `LPN_ID`, `CASE_ID` and the rule's `upFields`, but only where the detail has a non-blank value and both types have the property. A blank location then means "any location", not "no location". Rows are ordered by `LOC` then `LOT`. I call `CheckInventory` before building anything, so a missing stock row, or a book mismatch under `IsVerifyInventory`, is refused the same way as elsewhere. Each row becomes a copy of the input line with that row's lot, location, LPN, case and quantities. Line numbers run on from the `ref lineId`, and each line goes through `SetDeviceTaskRelated` and `AutoFillModelData`.

For `FilterByRandomRule`, the sampling already lives in `RandomInvCountProcessor`. I resolve it from `_unity`, initialise it with `INV_RANDOM_COUNT_RULE_ID` and let it filter `details`, rather than writing a second sampler here. I believe this matches how the first-count generation elsewhere uses it, but that still needs a check. With no rule id set, the method returns and keeps every line.

Tests should pin down several cases. One input over two lots with a count below the first lot's book should put it all on the first line and zero on the last. A count above the total book should put the excess on the last line. A `DIFF_QTY` input should produce book plus diff, floored at zero. Unmatched inputs should stay in `nowInvCountDatas`. `GenerateDetailsByInv` should ignore blank filter fields, number lines consecutively from `lineId` and refuse when there is no stock. The random filter should be a no-op without a rule.